Font rows sometimes stop drawing in their own face after the fonts folder changes. If another font is installed while the list is open, fonts that were loaded privately beforehand can fall back to a different face once fontconfig re-reads the changed folder. A font installed in an earlier start and then uninstalled should still draw from its backup copy, not from the file that just left the fonts folder. Previews must stay faithful through install and uninstall, and the tests should prove it, because today they only check install state and the status bar.

The install test selects "Instal", runs InstallSelected, and checks that the file lands in the fonts folder, that IsInstalled flips, and that the status bar's second panel reads "5". The uninstall test checks the instance type returns to Private and deletes the backup. Neither test ever draws a font, so nothing catches a row that renders in the wrong face. The project's fontconfig only notices a changed fonts folder after the modification time moves past what it last read. The tests' fontconfig re-reads once 1 s has passed. So a stale or wrong face shows up only after that delay, which is why no existing test sees it.

To make this visible I need a pixel comparison of how a row draws. Another test already has one inline: it renders "Hamburgefonts" through DrawTextFromHFont into a 300×60 bitmap and turns each pixel into '1' or '0'. I'd rather move that into a shared TestHome.Drawn helper and reuse it than copy it again. The helper also sets Height to 40 so every comparison uses the same size. Comparing against a reference copy of the same outlines, such as DejaVuSerif copied as-is versus a renamed copy, avoids hard-coding any bitmap.

For install, I load serif.ttf and a renamed copy, "Keptsf", privately from a separate folder before installing. I sleep 1100 ms first so the install touches the folder in a later second than fontconfig last read it. After the install I sleep again, then require that the serif drawing has dark pixels and matches keptSerif. For uninstall, I wait, write "Unsold" from DejaVuSerif into the fonts folder, and register it under the Windows fonts key as "Unsold Serif (True Type)". I wait again so fontconfig lists it, then show the Installed view and draw "DejaVu Serif, Book" as the reference. Next I select "Unsold Serif, Book", uninstall it, and draw it before deleting the backup. Only then do I assert equality, so cleanup runs even if the drawing is wrong.

The sleeps are unavoidable given the one-second granularity. Using 1100 ms leaves a margin, though it slows the suite. The production fix lives in other files and still needs a look to confirm it re-registers private fonts and prefers the backup path. The tests should pin down only the drawn result, not the mechanism.